In three polling loops of the modulator/source code, the pause between register reads is set from `Register_Source.MAX_CONTROLS_NUM`, which is a count of controls, not a delay. The wait between polls should be a fixed 100 ms, so that it no longer changes whenever that control count changes.

Three retry loops poll a register and break out early on success; two of them set `temp_read = 1` before breaking. Between attempts each loop calls `System.Threading.Thread.Sleep(Register_Source.MAX_CONTROLS_NUM)`. Judging by its name, that constant counts controls, so using it as milliseconds ties the pacing of hardware polls to something unrelated. If someone resizes the control table, the polling interval and the total time before a loop gives up both change without anyone noticing. The value can also be too short for the device to settle.

The fix is to pass a literal 100 to `Sleep` in all three places and leave the loop bounds and exit conditions alone. I could add a named delay constant instead, but three call sites in one file do not really need one, and a literal keeps the change small. I still need to check whether `MAX_CONTROLS_NUM` is used anywhere else as a delay. A test should confirm that each loop still exits on the first successful read, and that a failing read waits about 100 ms per attempt before the `temp_read == 0` path runs.